A small remote-controlled car deployable should be drivable by its owner. Today nothing lets a player's held arrow key steer such a deployable and push it forward, and nothing verifies that behaviour. The wanted outcome: holding right turns the car at its configured maximum angular speed, and it rides forward at its configured speed in the direction it faces.

The vehicle locator takes its input from the owner's persona. The entrant's getVehicleInput feeds the persona's gameplay pad into a VehicleInputTransformer. The pad takes the furthest-pushed axis over the current providers, and the keyboard provider now maps the arrow keys to the left stick. So the whole chain can be exercised from a test that holds a key, without any fake pad. I mean to write an end-to-end test in this test class rather than unit-testing each piece. The chain crosses the persona, the pad, the locator and the rigidbody, and the real risk is in how they connect.

The test gives the player a persona with a KeyboardWin provider. It spawns an "RcCar" deployable with a Rigidbody and attaches a locator asset with m_maxAngularSpeed 90 and m_forwardSpeed 5. It presses RightArrow, runs two frames, then releases. It should pin down three things: the yaw rate is 90 degrees converted to radians, the speed is 5 to three decimal places, and the velocity points along body.rotation * forward. That last check catches a car that moves sideways or one that uses a stale heading. Two frames are probably needed so the input is read before physics applies it. The default control method is presumably LeftRightSteering, which is what a held right key maps to.